The 8-bit loading screen comes up empty: the loading camera renders nothing, so its 8-bit copy has no picture to show between scenes. It should show a placeholder picture in 8-bit during loading, and keep doing so on later loads, such as going back to the main menu.

Today the bootstrap makes "LoadingCamera" at 0,0 with a cullingMask of 0 and then adds Filter8Bit. Filter8Bit makes a "_renderCam" with CopyFrom, so the copy gets that empty mask, and the copy is what fills the quarter-size texture. So the blank screen comes from the mask being 0 when the filter copies it. I give the loading camera a layer of its own, 1 << 26, and set that mask before Filter8Bit is added, so the copy picks it up. Then I hang a "LoadingScreen" child under the camera on layer 26, with a MeshRenderer using the "Loading" material. I also move the camera far off to -5000. That way the picture is not near the scene at the origin, and it stays out of view of the other cameras even if their masks happen to include layer 26.

Filter8Bit then clears the loading camera's own mask, so a test should still find that mask at 0. It should also check that the copy's mask covers at least one active renderer. The copy has to outlive scene loads for the second loading screen to work. Filter8Bit now parents it to the camera for that, and the test should check that the blit source on the trip back to MainMenu is still that same copy's texture.